DataFrame equality is inconsistent. Comparing two null frames with == returns false, so a check like frame == null never succeeds. GetHashCode also differs between frames that == calls equal, so content-equal frames misbehave as dictionary keys and in sets. Null comparisons and hashing should both agree with ==.

Today, operator == in DataFrame returns false whenever either operand is null, even when both are. The comment admits that != then returns true for two nulls, so a null check through the operator is backwards. GetHashCode just calls base.GetHashCode(), which is per instance, while == compares Type and, probably, the command and payload bytes. That breaks the contract that equal objects hash alike. I keep the Object casts so the null test doesn't recurse, and return whether both references are the same, which for nulls means both null. I build the hash from the same fields == uses: type and cmd packed into the seed, then the bytes of payloadBuffer up to payloadIdx, each folded in with a multiplier of 31.

Bytes past payloadIdx must not count, or equal frames with stale buffer tails would hash differently. DataPacket has the same two faults and needs the same fix. Tests should show that two nulls compare equal, that null != frame holds, and that content-equal frames built separately have equal hashes and act as one dictionary key.